In the egg-matching code, the two methods that merge temporary match results into the shared match list use a flag named `cnt`. The name reads like a counter, but the value is a yes/no answer to whether the coordinate is already recorded. That makes the de-duplication logic harder to follow. The wanted outcome is a clear, accurate name with behaviour unchanged.

`PutInMatchEggs_Step1` and `PutInMatchEggs` both walk `_matchEggTemp`. For each entry they scan `GameInfo.matchEggData` and compare the two `ToString()` forms. On the first equal pair they set `cnt` to true and break out of the scan. If `cnt` is still false afterwards, the entry is appended. The flag is reset to false at the start of every outer iteration. So it is a per-entry "already present" marker, never a count.

I'll rename it to `foundMatchCoord` in both methods. The two methods stay duplicated; folding them into one helper or switching to a set lookup would be a bigger change, and the rest of `PutInMatchEggs` goes past the lines I'm editing. The same pass renames `status` to `mark` in the drawn-up code. There the variable holds a `GameDrawnUp_Mark`, and `status` is easy to confuse with `egg.status`.

The declaration, the per-iteration reset, the assignment inside the match branch and the final check all have to change together. Otherwise the methods won't compile. No test needs to change meaning: the existing match-collection behaviour, including skipping duplicate coordinates, should come out the same.